The building-element components (pile, footing, door, member, curtain wall, covering, wall) do not agree on which member of `belvaFenPriority.Instance` they pass when they create IFC entities and call `setData`. They use `PlacementWCS`, `m_model` or `Tolerance`. They should all pass the shared IFC database, so every new placement and every stored id belongs to the same model.

The pile solve builds an `IfcCartesianPoint` at 0,0,0 for a new local placement. It does this only when the container's placement has translation beyond the database tolerance, according to `HasZeroTranslation`. It then calls `setData` with the collected step ids, and the pile's own id is included. In both places it passes `belvaFenPriority.Instance.PlacementWCS`. Footing, door and member do the same. Curtain wall and covering pass `m_model`, and the wall passes `Tolerance`. The name `PlacementWCS` suggests a placement setting rather than the database. Entity constructors and `setData` probably need the database that the entities are registered in, so the point and the stored ids should come from that.

I am making the pile use `belvaFenPriority.Instance.Database`, and the other element components get the same fix. I am leaving the placement checks themselves alone, so the pile still gets no placement of its own when the translation is zero. The pile is also still added to its container before `setData`. A test should check two things for a container that has nonzero translation. The pile's placement point must live in the same database as the container product. The ids handed to `setData` must include the pile's `StepId`.